The screen-data types the posting tests build, FTransFeaturesData and HFD, are moving to value-record semantics. This transfer test builds its screen in a form that no longer fits, so it must compile and keep checking the same bin and rack movements.

Today the transfer test builds its screen with an object initializer, new FTransFeaturesData, setting only HfdList and BfdList. The B1 grid row carries qty 5, product 11, FromRackId 7 and RackId 8. It hands the screen to ERPSTDesignUC.Functionality and picks the single body rule whose address starts with "B". The header row, with BinId 3 and ToBinId 4, is a separate local. Only how the screen is built has to change. The row contents and the Assert.Single lookup stay as they are.

I am switching to default(FTransFeaturesData) with { ... }, which is the form the sibling shortage, production, FMCG and accounting tests are taking. For a value type this starts from zeroed fields and does not depend on whatever constructor the type may declare. The catch is that any field initializers the old class had no longer run. So I still need to check whether the functionality reads _headerData or _editTransDetails, which this test leaves unset. The test should keep pinning the same thing: the row goes out of header bin 3 and rack 7, and into bin 4 and rack 8.